Several menu toggles do not behave like proper tabs or single-choice rows. In the garage, after switching to Paint Color, tapping Tuning does not bring the attribute and upgrade view back. In Options, a graphics quality or language that was on earlier cannot reliably be chosen again after picking another one, and the new choice has to be saved and applied, with the title showing "Options" again in English. In the store, the visible page should always match the selected tab, one page at a time. These are basic navigation paths players use constantly, and they should be covered by the menu tests.

In the garage, the paint color toggle already has a listener. When it turns on, the paint color view shows and the attribute view hides, and the existing test checks exactly that. The tuning toggle has no listener at all, so selecting it after paint color leaves the paint color view on screen and the upgrade controls hidden. I'll add a handler for `_tgMenuTuning`, registered next to the paint color one. When `isOn` is true it turns `_objPaintColor` off and `_objAttribute` on. Reacting only when the toggle turns on matters: in a toggle group the toggle turning off fires too, and it must not undo the state the newly selected tab just set. I could have had a single handler read both toggles, but a small handler per tab mirrors the existing paint color pattern and keeps each tab's effect obvious.

The Options panel is probably similar in spirit. The graphics and language choices act as rows in a group, but the panel most likely ignores a toggle that was already on at some point, or only handles a change away from the initial one. The test needs to show that a previously used choice can be picked again. So in the graphics step I'll turn TG_Item0 on, then TG_Item1, and after checking the saved archive I'll turn TG_Item0 back on for both graphics and language. Then I reload the local archive and expect quality 0 and `LocalizationCfg.Key.English`. I also check that the panel title text reads "Options", which confirms the language switch was applied to the visible UI and not only written to disk. The panel-side fix for this lives in files I still need to go through, so I'll confirm how those toggles are wired there.

For the store, the panel opens on the gold tab, and the test already asserts that TG_Gold is on. What it does not check is that only the gold page is visible. I'll add a small helper, `ShownStorePages`, that filters the four page names (CopperPanel, SilverPanel, GoldPanel, OtherPanel) under the store's Middle node with the existing `Shown` check. It returns the visible ones as an array, so a single equality assertion catches a missing page or an extra page left visible. The test then switches to silver and expects only SilverPanel, then switches back to gold before the existing gold item assertions. That way those assertions still run against the page they expect.

The edge cases I care about are these. The initial tab must be consistent with the shown page before any interaction. Switching must hide the previous page, not just show the new one. Re-selecting something that was on earlier must still trigger the change. The garage check asserts both directions, so that the upgrade count button under Attribute is visible and PaintColor is hidden.

All of these go through the `Set` helper on toggles and the `Shown` and `Text` queries, the same way the surrounding tests do. So the new checks behave like a player tapping tabs, not like calls into panel internals.